The alarm clock form has handler and init names that hide what they do: the Start button's click handler and the school-alarm sound initializer have numbered default names. Give them descriptive names so the code reads clearly, while keeping behaviour exactly the same.

Right now the Start button is a control called bgButtonStart, but its click handler is still named button1_Click. The method that loads the school alarm sound is named InitSound1, which reads like a copy of InitSound and not like the loader for the "school alarm clock.wav" player it really is. The constructor path calls InitSound and then InitSound1. Stopping sets lblStatus.Checked to false, and the click handler starts timer1 and sets lblStatus.Checked to true. None of that logic needs to change. The only problem is that the names don't say what the code does.

I'll rename the handler to bgButtonStart_Click so it matches the control, and rename InitSound1 to InitSchoolSound. The one call to each name is in this file: the call to InitSound1 from the stop/init path, and the EventHandler wiring in the designer-style setup block. Both have to be updated, or the click won't be wired and the build breaks. InitSchoolSound is public, so other code that calls InitSound1 probably needs a check. Running the build and clicking Start (the timer starts and the status is checked) is enough to confirm nothing changed.